Several scenes in the book are built in ways that break their play. On page 2 the sack holds only three presents, fewer than the toy tower has places for, so tapping cannot fill the tower and end the stack. On page 3 stirring plays a separate swirl sprite over the bowl rather than animating the pudding itself. Page 4 has no Christmas tree to tap, sparkle or hang baubles on. The two-state things on page 5, such as the curtains and light switch, show nothing, cannot be tapped, and never report a change. All of these should play properly.

Right now the page 2 builder places the present positions and then makes exactly three Present objects, each with its own sprite "present1" to "present3". The walkthrough I want to hold to expects the sack's presents to match the toy tower one for one and to stack until the sack is empty, and the tower probably has six slots, so three presents leave it half built. I will make six presents and cycle the three existing sprite names with i % 3 + 1 rather than asking for art that probably does not exist. Each present keeps its own name, "Present 1" to "Present 6", and its own step up in y, so they do not overlap.

On page 3 the bowl gets a Swirl child with its own white sprite and a "swirl" still-frame animation, and that is what StirringSound plays as swirlingPuddingAnim. The stirring should move the pudding itself. StillFrames already returns its SimpleSpriteAnimation, so I will keep the one made for the pudding and hand it to the stirring sound. The Swirl object stays, because it still carries StirringSound and the looping stir sound, but it no longer needs a sprite of its own. Nothing else should read its sprite. That still needs a look.

Page 4 makes a loose bauble prefab and a BaubleManager straight under content, with no tree at all. I will build a ChristmasTree object with a box collider and put the manager under it. The bauble box and prefab setup moves into a helper that gets the loop, the content and the tree. The order matters. The ChristmasTree script has to be added after the baubles are made, so that it finds them when it starts, and I will write that down in the comment. The tree gets its sparkle sound group and a GameButton that sends taps to itself. I could keep the prefab setup inline, but a helper keeps Page4 easy to read and gives the bauble box one home.

TwoStates currently adds two bare ChangeableGameObjectObject children, with no sprites, no tap target and no listener. The shared Changeable helper from the play setup already does all of this. It makes one sprited child per state, named after the object and the state, sets sendMessageOnChange, sets an optional sound and adds a Tappable. I will pass the object as its own listener, so its Curtains or LightSwitch script hears each change, and pass null for the sound. The 300 by 400 box I add first stays, because Changeable only adds its own default box when there is no BoxCollider. The child names stay as they are now, so anything that finds the states by name still works.

The tests should pin these down. On page 2, the presents count must equal the tower count, and tapping the sack must move presents onto the tower until the sack is empty. On page 3, stirring must run the pudding's animation. On page 4, tapping the tree must work, and the tree must see the manager's baubles. On page 5, tapping a curtain or switch must change its state and reach its listener script, and no errors may be logged.